A layer can't currently be turned into bytes and rebuilt on its own, so copying it, undoing a change to it, or carrying it across a clipboard isn't simple. I want a layer to round-trip through a byte array, leaving out the collection it belongs to.

SdoLayer has setup code that copies its values, and CanEdit, which returns false when the layer is hidden or disabled. It has no way to become a byte array or be rebuilt from one. The project already has SerializeTools, with Serialize and Deserialize working on objects, so I'll use those rather than write field-by-field copying. An instance Serialize will return the bytes, and a Shared Deserialize will cast the result back to SdoLayer with DirectCast. A wrong payload should throw there, not quietly come back as Nothing.

The doc comment says the owning collection is left out, and that has to actually hold. I still need to check that the back-reference to the parent collection is marked non-serialized or otherwise excluded. If it isn't, serializing one layer would drag in the whole document. A test should round-trip a layer and check that Visible, Enabled and the name survive, that the rebuilt layer has no owner, and that CanEdit answers the same way before and after.